When a binary boolean operation such as BooleanOr runs with a region of interest whose left edge is not zero, the horizontal offset is not applied correctly. As a result the wrong columns are combined. Only the pixels inside the ROI's columns and rows should be affected, so that partial-image operations give correct output.

Right now the binary operation gets its start pointers through info.GetStartPointer. It casts the buffers to int and then to uint, and the cycle width is either the pixel width or stride/4, depending on how much padding the stride carries. When the loop runs over whole 4-byte words, the starting address probably does not take the ROI's Left into account in those word units. Because of that, a non-zero roi.Left lands on the wrong column. My plan is to take the line pointer from GetLinePointer and add roi.Left myself. I divide it by 4 when widthForCycle is not the pixel width, and by 1 otherwise. I should check that Left is a multiple of 4 on the word path, since integer division truncates.

The test should cover a 16×17 image whose stride has padding, with the top four rows set in the source. With an ROI of (4,0,8,16), exactly 32 pixels should end up at 255: columns 4 through 11 of rows 0 through 3. I check the corner pixels at (4,0) and (11,3) to confirm the column offset.